The accounting turnovers tree can't be opened as a view or exported as a list from the FK module. Only its view model is registered with the container, so navigation to the tree view and its list export fail. Users need to open the turnovers tree card index and export its list, the same way they can with the other card indexes.

Right now the module's RegisterTypes only registers IAccountingTurnoversTreeViewModel for the turnovers tree. It does that with a factory lambda that builds AccountingTurnoversTreeViewModel from the mapper factory, the card index repository, IShowMessage and a logger. The comment explains the factory: the container should not inspect the view model's methods, because their key parameters are WPF types. Nothing registers the view itself, AccountingTurnoversTreeCardIndexView, or the export, AccountingTurnoversTreeListCardIndexExport. So a region or navigation request by those names has nothing to resolve. I'll add two RegisterView calls keyed by nameof of each type, right after the view-model registration, each resolving the concrete type from the container. I'm following the existing RegisterView helper rather than inventing a new mechanism, and the export's namespace, ApplicationLayer.Export, needs a using.

The view model keeps its explicit factory. The view and the export resolve normally, so it still needs a look whether the view's constructor has any dependency the container can't build. Other pieces come along with this: an event for choosing an account in the tree, and placeholder namespaces the view imports. A test should resolve both names through the container and check that each gives an instance of the right type.